The login window's code has accumulated small readability problems that make it harder to maintain. The handler that closes the window and raises FadeOuted after the fade-out finishes is named as if it belonged to the fade-in animation, which misleads anyone reading the wiring. There are also a needless string cast on the user-name check and a verbose temporary for switching the IME off. Tidy these up with no change in behaviour.

Right now the constructor attaches fadeOutAnimation.Completed to a method called fadeInAnimation_Completed. That method calls Close() and then raises FadeOuted, so it really is the fade-out's completion handler. The comment just above the wiring already says the fade-in has no completion handler, so the name contradicts both the comment and what the method does. Renaming it to fadeOutAnimation_Completed and updating the subscription fixes that. The numpad pair already follows this naming, with fadeOutNumpadAnimation_Completed. Nothing else should refer to the old name, but I'll search the project for it and for any XAML hookup to be sure.

Two more spots are cleaned up while I'm here. The focus logic casts textUserName.Text to string before comparing it with "", and Text is probably already a string, so the cast is noise. textUserName_GotFocus stores InputMethod.Current in a temporary with fully qualified type names just to set ImeState to Off. Writing InputMethod.Current.ImeState = InputMethodState.Off says the same thing, assuming System.Windows.Input is already imported, which I need to confirm so it still compiles. The IME is still turned off on every focus.

Other files get the same kind of cleanup, such as removing unused locals and needless temporaries. No tests should be needed beyond a build. A manual check that fading out still closes the window and raises FadeOuted is enough.